The database library keeps its own platform reference and needs the WMGeoPCL library for it. If the application never sets it, the background worker has nothing to pause with. It should use the one shared platform the other libraries use, and still work when none is handed in.

Right now the class has a public static Platform property that wraps a private _platform field typed as IPlatform from WMGeoPCL. The background worker loop calls _platform.Sleep in two places: for up to 500 ms when the last cycle was shorter than 500 ms and there is no work, and for 50 ms after a work cycle. Nothing fills that field except a caller, so an application that forgets to set it probably hits a null reference in the worker. It also ties the database library to WMGeoPCL only for this one reference.

PELLERIX.CommonPCL now defines IPlatform and a static Helper.Platform that creates a plain .NET platform when none is set. I will drop the local property and the WMGeoPCL using, and have the worker call Platform.Sleep so it uses that shared instance. I still need to check that the bare name Platform resolves to Helper.Platform here. The namespace PELLERIX.Platform could make it ambiguous. The _platform field declaration also has to go. Any callers that set the old database Platform need to set Helper.Platform instead. A test should start the worker without setting any platform and confirm that the loop pauses and keeps running.